UiThread.Start blocks its caller until the body has reached its first await. If the body opens a modal dialog before then, the calling thread is stuck waiting and cannot answer the dialog, so the test deadlocks. Start should return right away with a task that completes when the body's work on the UI thread is done, carrying its result, fault or cancellation.

Today Start creates a TaskCompletionSource of Task(Of T) and starts an STA thread. That thread runs body, sets the completion source to the task body returns, then pumps DoEvents and posted actions until that task completes and the queue is empty. The caller meanwhile blocks on started.Task.Result. The block is the problem. A body that calls ShowDialog before its first await never returns to the point where SetResult runs, because the modal loop holds the UI thread. The caller waits forever and never gets the chance to find and close the box. What Start hands back is also the inner task, which can complete before the pump loop drains and restores AutoInstall.

I'll change the completion source to hold T and complete it only at the very end of the thread, after the loop exits and AutoInstall is restored. Then Start returns its Task without blocking. Faults go through SetException with task.Exception.InnerExceptions, so callers see the original exceptions and not a nested AggregateException. Cancellation goes through SetCanceled, and success through SetResult(task.Result). A body that throws synchronously is already wrapped by Task.FromException, so it takes the fault branch. Callers that relied on Start returning only after the body started probably need a look. A test should start a body that shows a modal box before awaiting, close the box from the calling thread, and then await the result. A second test should check that a thrown exception comes out unwrapped.